The project-opening tests only ever load the default DVM connections, so nothing checks what happens when an outdoor unit is of class DOAS. I want a test that opens a project whose outdoor unit is DOAS and has an MCU in place of the joint. It should check that nothing gets logged and that the wiring shows the first indoor unit as a DOAS indoor unit. Today that path could break without anyone noticing.

Today the helper OpenProject clears the service's exceptions, sets an empty connections document, then sets the fixed Connections. It returns whatever was logged. Because the connections are hard-wired, no test can load a different project. I'll give OpenProject an optional connections parameter that defaults to Connections, so existing callers keep working. For a DOAS test I'd rather derive the XML from Connections by string replacement than write a second full document. I swap class="DVM" for class="DOAS" and replace the joint element with an MCU element with dbid 30, portCount 2 and the AC_PM_MCU image and block. This keeps the DOAS case tied to the same units as the DVM tests. The replacement only works if those exact substrings appear in Connections, so I need to check them against the constant.

The test should pin down two things. The logged exceptions are empty. The single outdoor layout's WireLayout document holds exactly one W_DoasInDoor, with ID 11. Two other pieces probably have to exist for that to pass. W_DoasInDoor needs a presenter registered under its own type name, since presenters are looked up by exact type. The duplicate-address MessageBox call in the wiring model needs to sit in its own method, so that setting addresses during Reset can run where WPF is missing. Otherwise the run may log exceptions or fail to draw the DOAS unit.